GetWMSStationCount() reports one station fewer than are actually configured, and -1 when the WMS output is empty or the query fails. It disagrees with the overload that takes out parameters. It should return the real station count, or 0 when there is nothing.

GetWMSStationCount() starts iStationCOunt at 0 and fills it from ParseWMSStationCount inside the try. The catch only writes debug traces. After the try/catch there is an unconditional iStationCOunt -= 1, which is meant to drop the first block of the output because it is not a server. But the comment says ParseWMSStationCount has already dropped that block. So the leading block is subtracted twice: three station blocks plus the leading one give 3 from the parser and 2 from this method. On the exception or empty path the 0 also becomes -1, and callers probably don't expect a negative count.

The fix is to delete the subtraction rather than move it or add 1 elsewhere. The parser is the one place that owns the leading-block rule. That way both the normal and the failure paths fall out correctly, returning 3 and 0. I also need to update the comment above the method to match.

The existing test already checks that the out-parameter overload returns 3 on the same instance. I'll assert that the parameterless call also returns 3, so the two overloads stay in step.